The XML authentication block sent with IQ requests includes the company, terminal, user number and user password, but it leaves out the partner passphrase that the JSON version carries. XML calls should authenticate with the same credentials as JSON calls, so the passphrase needs to be added.

GetAuthElementsXML builds a list of XElements straight from ConfigurationManager.AppSettings for the company number, terminal number, user number and user password. Its own comment says it differs from the JSON block in two ways: the settings are read without validation, and the partner passphrase is missing. The method's summary calls it "exact same as the JSON version", so the missing passphrase is probably an oversight. XML requests would then authenticate with less than the JSON ones do.

I'm adding an IQ_Partner_Passphrase element that reads the "IQ Partner Passphrase" setting, named the same way as its siblings. I'm only closing the content gap and leaving validation out. Adding checks would change how a bad config fails, and that belongs in a separate task. The comment has to be narrowed so it only mentions the missing checks. If the setting is absent, Get returns null and the element is probably written empty, just like the other fields. A test should confirm that the returned list has five elements and that the passphrase element holds the configured value.